The packet serializer refuses to send any packet type that has an array field without a MarshalAs attribute giving its size. It throws "needs [MarshalAs(..., SizeConst = N)] to be sent", even when the type already allocates that array at a fixed length when it is constructed. Such packets should serialize with the length a new instance allocates, so these types can be sent without adding the attribute.

Today, when the serializer builds the field plan for a packet type, it walks the class chain base-first. For every array or string field it reads MarshalAsAttribute and uses SizeConst as the element count. If the attribute is missing, it throws InvalidOperationException. Many packet types already state their fixed length by allocating the array in a constructor or initializer, so the throw rejects types whose layout is in fact known. My plan is to fall back to that allocation: create one instance of the type with Activator.CreateInstance(type, true), read the array field from it, and use its Length as m_nCount. I create that instance lazily and reuse it for every field of the same type, so a type with several bare arrays is constructed only once. Because of the nonPublic flag, a private constructor also works.

The fallback covers arrays only. Strings still need MarshalAs, since a new instance gives no reliable length for them. If a bare array is still null on a fresh instance, the original exception still applies. When MarshalAs is present it keeps priority, so existing types do not change. The header comment about the layout should mention the new rule. Tests should check that an unattributed array gets its constructed length, that MarshalAs wins when both are present, that a null array and a bare string still throw, and how a struct with no parameterless constructor behaves.